When a book is saved with a quantity that isn't a valid whole number (for example "abc", "2.5" or a value too large), answering Yes to generate copies crashes the save with a parse exception. The book record is already inserted by then. Invalid quantities should no longer crash here.

Right now, after DataAccess.Insert returns the new book id, the code checks only that txtQnty.Text is neither empty nor "0". Then it asks the user, compares the dialog result to "Yes" as text, and calls AccesionEntry(id, int.Parse(txtQnty.Text)). Any text that int.Parse rejects, such as letters, decimals or an overflowing number, throws at that point. That happens after the book row already exists, so the user gets an exception in the middle of the save. I want to parse with int.TryParse and call AccesionEntry only when parsing succeeds. The empty and "0" guard and the Yes prompt stay exactly as they are.

One edge case remains: a negative number like "-3" still parses and is passed through. How AccesionEntry handles that needs a look. When parsing fails, copies are simply skipped with no message. The wait cursor is set just before parsing, and whatever restores it needs checking. A test should save a book with quantity "abc" and confirm that no exception occurs and no accession entries are made. It should also confirm that "5" still generates five entries.